The stadium upgrade editor fills its level and start date fields through accessors with opaque names like ServiceHolder121 and ServiceHolder47. Nobody can tell what they read without tracing them. Those calls should use descriptive names that say what they read, so the editor is easier to maintain and review.

When the editor loads _EditingObject, it sets LevelBox from ServiceHolder121 and gets startDate from ServiceHolder47. Its neighbours already have readable names, such as UpgradeScheduleCapacityReader and UpgradeEndDateReader. The two numbered holders read the stadium upgrade's reduced seats and its start date. I am giving them the names StadiumUpgradeReducedSeatsReader and StadiumUpgradeStartDateReader. The project is doing the same renaming elsewhere: ServiceHolder94 becomes FullNameReader and ServiceHolder21 becomes WindowWidthReader. I'm following that pattern rather than wrapping the old holders or adding comments. Adding aliases would leave two names for one accessor.

This is a rename only. The values and how they are displayed must stay the same. LevelBox still gets a ToString of the same value, and the start date still uses the same StringTable format and culture. The holder declarations need renaming too, and so does every other caller across the project, which I still need to find with a search. The build will catch any I miss. A test should check that the level, capacity and start and end date boxes show the same text for a known upgrade object before and after the rename.